In the list-building routine of PlaygroundController, a local copy of max_item_in_list is made and then used as the loop bound and the layout count. I want the routine to read max_item_in_list directly so there is a single obvious source for the list size, with no change in behaviour.

The routine copies max_item_in_list into a local max_items. It then uses that local three times: as the bound of the loop that picks a Weights item for each slot (from current_level.right while i is below its Count), and as both the bound and the count argument of the loop that sets each character's localPosition through GetListPositionByIndex( i, max_items ). In between, characters_list may be reshuffled in MATHEMATICAL mode. The alias adds nothing and makes a reader check whether the two values could ever differ. I'll drop the local and refer to max_item_in_list in all three places.

This only stays equivalent if max_item_in_list does not change during the method, and I can't tell that from here. It is probably a field, and Shuffle or anything else that runs between the two loops could in principle write to it, so I still need to look at where it is assigned. The comment's assumption still holds: characters_list must have at least that many entries. A test should check that positions and the chosen weights match what they were before, in both game modes.